When an object is exported and several download templates match its type but none gets chosen, the export does not stop with an error. It should fail with a clear message that names the object's type, and no file should be written to the download folder.

Today the export path in ExportObject calls SelectAndLoadTemplate(obj, ""). That call throws when no template file matches. When several files match and none is selected, though, it returns null, and the code only leaves fTemplateLoaded false and goes on. When no file name is given, it builds a default file name from the type name and a timestamp and carries on, so the export probably ends with a file produced without any template. Trying to work around a null template later, or picking the first match silently, would hide an ambiguity the user needs to resolve. The cleaner fix is to throw right after selection when the template is null, with a message built from obj.GetType().Name. The same null also covers the case where no matching file can be read, so the comment should say that too.

The test sets up a Pallet with two matching empty files, Pallet.xml and Pallet-2.xml, and calls ExportObject with the file name "pallet". It asserts that a plain Exception is thrown and that DownloadFolder stays empty. That pins down both the failure and the fact that nothing is written. I should still check whether callers of ExportObject expected a null template to pass silently.